Several local variables in the enemy actor-control code have names that hide what they hold. `avTest` holds the looked-up model, `vvv` and `vv` hold the actor's up vector and the target block position, and `ret` holds a particle effect node. `dis` holds the attacker's Y position, not a distance. The stomp check and the block-break offset are hard to read because of this, and the misleading names invite mistakes. I want these locals renamed to say what they contain. Behaviour must stay exactly as it is. Sibling action-control files are getting the same cleanup.

This file has a few short scopes whose local names carry no meaning or the wrong meaning. In the constructor-area block, `avTest` is the result of `Actor.AttachContext.find_model("model/teki_y00")`, and it is used only to copy `ShapeWeight` into `m_shapeWeight`. In the action update, `vvv` is `Actor.Matrix.Up` and `vv` is `Actor.Position + vvv * 5`, which is passed to `break_block`. In both `hit_missile` and `dead`, the name `ret` is used for the `ModelEffectNode` returned by `get_effect`. That is confusing, because in `hit_missile` the method has a real return value of its own. The worst one is in the damage path: `dis` is `ac.Actor.Position.Y`, the attacker's height. The comment right below it describes a Y comparison, so a reader expects a distance and has to stop and work it out.

I plan to rename these to `model`, `up`, `blockPos`, `effect` and `playerY`. I considered going further, for example inlining `up` into the position expression, or pulling out the 0.4 stomp factor as a named constant. I decided against both. The goal is a rename with no change in behaviour, and the comments already explain the 5-unit offset and the 0.4 fraction. For the stomp height I choose `playerY` to match the similar stomp check in a sibling file that is being renamed the same way, so that the two read alike.

Edge cases are only about scoping. `model` lives in its own braced block, so it cannot clash with other locals. `effect` is declared separately in two methods. `up` and `blockPos` sit inside a branch of the `m_action` if/else chain. Before settling on each name I need to confirm that no field or property in the class already uses it, for example a `Model` member on the base class, so that nothing gets shadowed and no later reference quietly binds to the wrong thing. In C#, a local named `model` or `up` would compile even if a member with that name existed, so this check has to be done by hand. The condition in the stomp check has to stay exactly as it is: strictly greater than `playerY - UnitSize.Y * 0.4f`, or `attackInfo.Dir == AttackDir.down`.

No new behaviour needs a test. The existing checks are enough: the project builds, an enemy still breaks the block 5 units along its up axis, the break and star effects still spawn at the missile and actor positions, and stomping from just above the threshold still kills the enemy.